The service keeps all its timers in a public static list called `tl`, and statistics code and tests reach into it from outside. The name says nothing about what the list holds. Nearby names such as `d`, `ti`, `tcb` and `an` in the duration-tracking code are just as cryptic. These should be renamed to descriptive names so the timer bookkeeping is readable. Behaviour should not change.

Today `Service.tl` holds every timer the service creates. That covers the polling timers started for each DirMonitor profile, the one-shot retry timers created before a `Fetch` is retried, and the ten-minute expiry timers that `DurationList.Insert` registers for each duration sample. `OnStop` copies the list, then removes and disposes each entry. Because the field is public and static, its name leaks into the statistics code and the tests, and `tl` tells a reader nothing. I'm renaming it to `Timers`, which matches the doc comment. I'm not wrapping it behind a method or property, because callers add and remove from it directly and an API change is outside a readability pass. In `Statistics` I'm also renaming `d` to `durations`, and in the callback class `ti`, `an` and the local `tcb` to `timer`, `durations` and `callback`. I'll keep the class name `TimerCallback` for now, although it shadows the framework delegate type and probably deserves its own look later.

Every reference has to move together or the build breaks: the service's start, stop and retry paths, the `DurationList` insert and its expiry callback, the comment that names the list, and the two tests. The existing tests already pin down the behaviour, so they only need the new name. They check that `Timers` is non-empty after start and empty after `OnStop`, and that inserting samples leaves at least three expiry timers registered.